On the bulk add-members screen, the member-added count is bumped inside the result handler, so every time the summary is shown again (on resume, for example) the same batch is counted again and the total ends up inflated. Also, if adding members throws, the progress indicator stays up and the user gets no message. Each batch should count once, and a failure should close the spinner and tell the user.

Right now ProcessApiResult adds AddedMembersCount to the activity's MemberAddCount in its Ok branch. That method is also how a stored result gets shown again after the screen comes back, so each redisplay counts the same batch again. The fix is to do the increment where the response is first parsed, inside the completion callback. That code runs once, right after AddedMembersCount and RejectedMembers are built from the server reply, and before ProcessApiResult is called. I'm not guarding the redisplay path with a flag, because counting at the single point where data arrives is simpler. The single-add screen has the same problem and gets the same treatment, incrementing only when the result code is Ok.

The catch block in AddMembers is empty today, so any exception leaves Opi showing. If Opi is still non-null, I'll cancel it, set it to null, and show a short toast with Global.GetDefaultErrorMessage(0). Opi is null once the result has been handled, so a late exception won't raise a second toast. The wake lock is still left for OnStop to release, and the summary comment needs to say so. A test should check that showing the Ok result twice adds the count only once, and that an exception thrown while the indicator is up closes it and shows the toast.